Drawings saved on machines with a non-English regional setting, such as German or French, come out broken. Font size, line width, pen width, circle radius and curve tension are written with a comma as the decimal separator, so "12.000000" becomes "12,000000". The reader expects a period, so these files load with wrong values or fail to load, and a drawing saved in one locale does not open correctly in another. These numbers should always be written with a period, whatever the culture of the machine that saves the file.

The node builders format every non-coordinate number with a plain ToString call that takes no format provider. TextHeight and the Font "size" attribute use "####0.000000". LineWidth and the pen "width" use the same format in the vector, segment and curve builders. Radius and the circle's separate pen width use "####0.######". TENSION uses a bare ToString(). All of these take the current thread culture. The existing comment on tension says outright that it uses the current culture's default format and that only coordinate values get their commas replaced. The "." in a custom numeric format string is a placeholder for the culture's decimal separator, not a literal, so on a comma-decimal culture every one of these values is written with a comma.

The fix is to format each of these values with CultureInfo.InvariantCulture. I keep the existing format strings, so the six-decimal padding and the trimmed radius form stay exactly as the reader expects. Only the separator changes. I prefer this to copying the comma-replace trick that coordinates probably use. A string replace depends on which separator a culture happens to produce, and it could also catch group separators or other culture-specific symbols. Naming the culture states what is meant. Changing the thread culture around the save would also work, but it is a hidden side effect on the caller's thread, and an exception in the middle would need careful restore logic.

The tension comment has to be rewritten as well. It currently describes the culture-dependent behaviour as deliberate, and it should say that tension is written invariantly because the reader expects that. I use ToString(CultureInfo.InvariantCulture) for tension and not a fixed-decimal format, so the default general formatting stays the same and only the separator is fixed.

Edge cases: neither format string contains a comma, so the invariant culture inserts no group separator. Negative values get a plain '-' sign, where some cultures may use a different minus character. Whole numbers still get padded zeros under "####0.000000" and stay trimmed under "####0.######". The coordinate path, including the circle centre built from paramCoord.X.ToString(), goes through CreateCoordNode and is outside this change. I should check separately how that path handles separators, not assume it is fine. The CultureInfo references need System.Globalization in scope, and I'll confirm it is already imported at the top of the file.

Nothing outside these builders needs to change, because the output for invariant or English-like cultures is byte-for-byte the same as before. Files written before this change on comma-decimal machines will still contain commas. Whether the reader can cope with those is a separate question worth raising, but it is not something this change addresses.

A test should set the current culture to something like de-DE, build each node type, and assert the exact text. TextHeight and Font size should be "12.000000" for a size of 12. LineWidth and the pen width should be in the six-decimal form with a period in the vector, segment and curve nodes. Radius and the circle pen width should keep the trimmed form, with a value such as 2.5 appearing as "2.5". TENSION should be "0.5" for a tension of 0.5. The same assertions should then pass under the invariant culture, to confirm that output there does not change.